Tidy up the chats sample so it reads as a clean example for SDK users. Type names are spelled out in full namespace form where a using directive would do. A property-change notification names its property with a string literal that breaks silently on rename. Behaviour must not change.

MessagesViewModel derives from PropertyChangedBase by its full name, Welletec.Pilot.SDK.Controls.PropertyChangedBase. Its MessagesCollection setter raises the change with the literal "MessagesCollection". If someone renames the property, the string goes stale and bindings stop updating with no compiler error. Switching to nameof(MessagesCollection) produces the same string today and keeps it tied to the symbol. I'm not using a CallerMemberName overload because I'd have to check whether PropertyChangedBase offers one. For the base type, a using for Welletec.Pilot.SDK.Controls is enough.

The companion file gets the same treatment. It gains usings for System.Collections.ObjectModel and System.Threading.Tasks, so CreateChatsView returns Task<MessagesView> and builds a plain ObservableCollection. While I'm there, the redundant reassignment of existingChat before _loadedChats.Add goes away, because that variable isn't used afterward. None of this changes behaviour. The useful test is that setting MessagesCollection to a new collection raises PropertyChanged once with the name "MessagesCollection", and setting the same instance raises nothing.